Several problems in the invoice (rachunek) form. The firm search pop-up lists every firm, whatever is typed, so the prompt is useless once the firm list grows. Picking a different date leaves the suggested invoice number and year worked out for the previous date. The amount in words printed on the invoice should read correctly for thousands: "tysiąc", "tysiące" or "tysięcy" as Polish grammar requires. The report viewer also shouldn't be refreshed while the form is still loading, before any report data is set. Invoices go to customers, so wrong numbers and wrong wording matter.

The firm search is the clearest fault. In the search routine that fills cmsSzukaj, the code builds sFilter as "Nazwa LIKE '%…%'" from nazwaFirmaTB but never uses it. It then walks tabFirma.Rows and adds every firm name, so typing three characters shows the whole table. cmsSzukaj_ItemClicked relies on the menu index matching the row index in tabFirma. It reads FirmaID from tabFirma.Rows[index] and calls bsFirma.Find with it. I want the menu to hold only matching firms. So I set bsFirma.Filter to sFilter and build the menu by going over the DataRowView items of bsFirma. Once the menu follows the filtered view, the index-to-row rule has to follow it too. In the click handler I set bsFirma.Position straight to the index and take FirmaID from the current DataRowView. Filtering tabFirma rows by hand and keeping the old lookup would also work. But then the click handler would need the same filtered list rebuilt, and the binding source already holds it. The comments on both methods need rewriting so they describe the filtered order.

This adds state. The filter stays on bsFirma after the menu is shown, and the click handler depends on that. So the text must not change, and nothing must re-filter, between showing the menu and clicking an item. Typing more re-runs the search and rebuilds both, so that should hold. Whether other code that reads bsFirma expects it unfiltered still needs a look. The filter text is pasted into the expression unescaped. A firm name with an apostrophe would probably make the expression invalid, and that also needs a look.

In dataDateTimePicker_ValueChanged, cRachunki.FillRachunekID() runs before cRachunki.Data takes the new date. The number shown in tbRachunekNr is therefore based on the old date. Numbering is probably per year, given lblRok and rokNr. Setting Data first lets FillRachunekID, RachunekNr and rokNr all see the chosen date. It is a reorder only, with nothing else touched.

For the amount in words, the report parameter SlownieZl calls an unqualified LSlownie. This is probably a local copy. I point it at VelveNia.KwotaSlownie.LSlownie, the shared helper. Its thousands word now follows the count: 1 gives "tysiąc", 2–4 (not 12–14) give "tysiące", anything else gives "tysięcy". That keeps one implementation to fix. The helper still returns an empty string above 1,000,000, so that limit stays as it is. I also drop the rpvBookingConfirmation.RefreshReport() call at the end of form setup, just before tbTytul.Select(). Rendering the report there happens before parameters such as SlownieZl are set. The refresh belongs where the parameters are filled.

Tests should cover four things. Typing a fragment lists only firms whose Nazwa contains it. Clicking the second item selects the second matching firm, sets cRachunki.FirmaID to that firm's ID, and fills address and NIP. Changing the date to another year updates the number and the year label together. The wording should come out as "jeden tysiąc" for 1234,56, "tysiące" for 2000 and for 22 000, and "tysięcy" for 5000, 12 000 and 13 000.